The setup tests don't exercise the menu the way a player does. To buy the Nissan or the first motorbike, the tests tap buttons by name, but in the game the player taps the price tag on the vehicle's card. Nothing checks that a bought motorbike stays unlocked after the game restarts. Nothing checks that the daily-goal panel keeps the main menu from taking input until its OK is pressed. The tests should tap where the player taps and cover both of these, so that a purchase or menu-lock regression is caught.

The purchase tests currently tap "NissanButButton" and "Motor1Button" and then assert on coins and the NissanCheck and Motor1Check flags. Those names are what the MainMenu fields are called. What the player actually touches is the price tag on the card, NissanPrice or Motor1Price. The scene setup is being changed so that each of those tags carries its own BoxCollider, and the menu's button fields point at those colliders. So the taps have to move to "NissanPrice" and "Motor1Price". The timings and the coin assertions stay the same: 300 coins buy nothing, 9000 leaves 260, and 10000 leaves 5500. If I kept the old names, the taps would probably find nothing to hit once the colliders live on the tags.

The tags and the locks now start switched off in the scene, because the menu only ever switches them on. That makes a restart check meaningful. After buying Motor1 and checking its upgraded stats, I relaunch and wait. Then I go through TapToStart, LetsPlay, the right card arrow and CardRide, and assert that Motor1 is shown while neither Motor1Price nor MotorLock is active. I use MM rather than the captured mm here, because the relaunch probably builds a new menu instance and mm would point at the old one. This pins down that ownership is read back from the save and that the menu doesn't turn the lock back on for an owned bike. The earlier assertion that SavedGame.json holds the headphone unlock does not cover the bike's write side. I still need to confirm that Launch reloads the saved data instead of starting fresh.

For the daily goal, GameControl is being changed to stop the menu's WaitDo coroutine before it clears Do. Without that, the delayed WaitDo would probably set Do back to true while the goal panel is still up, and the menu would take taps behind it. The panel's appearance happens right after the headphone unlock. So I assert that mm.Do is false at that moment, after the SuccessUnlock check and before tapping DailyGoalOkButton. Later steps in the test already tap through the menu after the OK, which shows that input comes back.

The other test files change alongside this one. The pause tests now expect FailNotEnoughGems to start hidden from the scene rather than hiding it themselves. The finish test expects the rank to count the run just banked. Those belong to their own tests. In this file, only the tap targets, the Do assertion and the restart check need to change.